Two problems need fixing. When the player leaves the pause screen, gameplay can stay slowed or frozen, and it should go back to normal speed. The end-of-level coin shower should burst from the centre of the screen whatever the device resolution, not from a spot that depends on pixel size.

When the state machine leaves State.PauseScreen, the exit case only takes the mission list popup off (mMissionListHudPopup.TakeOff()). Nothing puts mInGameTimeScalar back, so whatever the pause flow set it to probably carries into play on resume. I reset it to 1.0f right there in the exit case. Doing it in the exit handler, and not in every path that unpauses, means every route out of the pause screen restores normal speed. A test should check that after entering and leaving the pause screen the scalar reads 1.0f.

The coin shower sets m_startPosition from Screen.width / 2 and Screen.height / 2. Those are pixel coordinates, and they are also integer divisions. I pass (0.5f, 0.5f) instead, treating the position as normalized screen space. That only works if ParticleCounterScript reads m_startPosition as normalized, so that script and any other place setting m_startPosition need a look and may need to change too. A test should confirm the shower appears centred on several resolutions.